The simulated robot's odometry does not behave like the real robot's, so direct driving from the console leaves Localization with a wrong position. The heading change it reports adds the old and new headings instead of taking their difference, so a turn from 350 to 20 comes out as 10 rather than 30. Distances are whole units, so short moves report 0 and are lost. Reversing reports a positive distance. The simulated robot should report signed whole millimetres and the short-way heading change in whole degrees, like the real one. Movement that is too small for one report should count in the next report, so driving and resetting keep the position correct.

Right now FromVisualEntity computes `(_directionDegrees + e.Rotation.Y) % 360`, which is a sum and not a change. Because % keeps the sign, it can also come out negative. It truncates the distance to an int in world units, which are probably metres, so anything under one unit becomes 0. It then sets `_position` and `_directionDegrees` to the new pose anyway, so the truncated part is gone for good. The distance is always non-negative, so reverse looks like forward. The heading fix-up only handles values between -360 and 0.

I take the difference `e.Rotation.Y - _directionDegrees` and wrap it with `(d % 360 + 540) % 360 - 180`. For any input this lands in [-180, 180), so 350→20 gives 30 and 20→350 gives -30. For the sign of the distance, I project the displacement onto the forward vector (-sin, -cos) of the old heading. A negative projection means the robot went backwards. A sideways move has a projection of zero only up to rounding, so it can count as forward or backward. I report `(int)(distance*1000)` millimetres and `(int)deltaDirection` degrees. To avoid losing the truncated remainders, the baseline moves only by what is reported: the position moves along the displacement direction by mm/1000, and the heading moves by the reported whole degrees, kept within 0 to 360. When mm is 0 I skip the position update, which also avoids dividing by a zero distance.

Localization must now divide the incoming distance by 1000. Its home position has to be a clone, because otherwise driving moves the HomeBase itself and reset stops working. A test should feed successive poses and pin down several cases. A 5 cm forward step should report 50. Stepping back to -0.02 should report -30. Turning to 350 should report -10, and then turning to 20 should report 30.